The POP3 client mishandles several everyday messages and server replies. Subjects in Q encoding come out garbled. Quoted boundary and charset values are not recognised. 8bit bodies decode to the wrong characters. Two attachments with the same file name overwrite each other. A quoted-printable part ending in a soft line break keeps a stray "=". Separately, when a multi-line reply such as LIST arrives in more than one packet, the client returns only the first piece, and the rest then shows up as the reply to the next command. Mail from ordinary servers should parse correctly, and each command should get exactly its own reply.

The existing tests cover base64 encoded-words in headers through POP3ResponseParser.ExtractStringByTokenEx. The parsing in POP3Response probably assumes the tidiest form of each MIME construct, and real mail breaks those assumptions. A Q-encoded subject has to be decoded as quoted-printable with "_" meaning a space. Boundary and charset values may be wrapped in double quotes and followed by further parameters such as format=flowed. An 8bit part carries raw UTF-8 bytes, which the response string presumably holds as Latin-1 characters, one per byte. Those bytes need re-decoding with the declared charset instead of being passed through.

For attachments, responseAttachment is keyed by file name, so a second "a.txt" either overwrites the first or fails when added. I want the first copy to keep its plain name and later copies to get "(2)" and so on. That way nothing is lost and existing lookups still work. The quoted-printable decoder has to treat a final "=" with nothing after it as a soft break, not as a literal character or an error. With "x=3Dy=", the result must be exactly "x=y".

The network problem is separate. SendCommand most likely does a single read and treats whatever arrives as the full reply. A multi-line reply is only complete at the line made of a lone ".". I plan to keep reading until that terminator appears for commands that return multi-line replies. Single-line replies should keep stopping at the first CRLF. Waiting for more data on a single-line reply would hang, and stopping early on a multi-line one leaves bytes that the next command picks up, which is exactly what happens to STAT after LIST. I need to check how the client decides which commands are multi-line. LIST with no argument is multi-line, but LIST with a message number is not, and the same holds for UIDL. The test expects the stored reply to end with "2 200\r\n." with the last CRLF removed, so the reading loop must keep the current trimming behaviour.

A large RETR is the main edge case. The terminator can be split across two reads, so the check has to run on the accumulated buffer, not on each chunk alone.

I plan two tests. The first builds a single message that contains every MIME form above and asserts the subject, the body text and both attachments by key. The second starts a one-shot TcpListener on loopback. It sends the LIST reply in two writes with a pause between them, then asserts that LIST gets its whole reply and STAT gets only "+OK 2 300". This test uses the three-argument Connect with plain TCP, and I need to confirm that overload exists.